The Condor tester has the node addresses of its controller boards written as raw hex numbers in several places. The gateway is built with 0 and the literal "XYZGWAY". The default configuration uses 0x20, 0x30–0x32, 0x50 and 0x60. The stage-matching switch tests 0x30, 0x31 and 0x32 again. Nothing ties these copies together, and a reader cannot tell which board an address belongs to. I want each board's default address to have a single named definition that every one of these places uses, so the values cannot drift apart. Behaviour should not change.

Right now the board addresses are repeated as literals. mkInitialConfiguration builds the joystick at 0x20 on Bus1, three dual stages at 0x30, 0x31 and 0x32 on Bus1, the ADC at 0x50 on Bus2 and the head at 0x60 on Bus1. Separately, the classification code handles ControllerHardwareTypesBase.XYZSTP by switching on controllerBoard.NodeAddress. It sends 0x30 to iDualStageXY, 0x31 to iDualStageZP and 0x32 to iDualStageT. Those two sets of numbers are the same only because someone typed them identically. If a stage address changes in one place and not the other, the stage is created but never assigned to its field, and it falls through to the default branch. The gateway has the same problem: address 0 and a string "XYZGWAY" where a hardware-type value would fit.

I will use an address enum, EnDefaultNodeAddresses, with Gateway, Joystick, DualStageXY, DualStageZP, DualStageT, Adc and Head, and cast to byte where the constructors take a byte. Plain const fields would also work. An enum has two advantages: the switch can cast NodeAddress to the enum and use named case labels, and the names say which axis group each stage serves. The enum members must keep exactly the current values: 0 for Gateway, 0x20, 0x30, 0x31, 0x32, 0x50 and 0x60. Before adding the enum I still need to check whether a type with that name already exists somewhere in the project, and whether its underlying type fits in a byte.

For the gateway, I will pass ControllerHardwareTypesBase.XYZGWAY instead of the string. That only compiles if the constructor's fourth parameter accepts that type, or something it converts to, so I need to check the CondorControllerBoardGateway signature and any existing overloads. Casting a byte that is not a defined member to the enum is legal in C#, so boards loaded from a config file at other addresses still reach the default branch as they do now. The comment about the gateway being first in controllerBoardsIncludingGateway and never in the excluding list still holds.

A test should build mkInitialConfiguration's boards and assert each NodeAddress and bus: joystick 0x20, stages 0x30–0x32, ADC 0x50, head 0x60, gateway 0. It should also feed XYZSTP boards at those three addresses through the classification and check that iDualStageXY, iDualStageZP and iDualStageT each receive the right instance. A fourth XYZSTP address should still reach the default branch.